In the Excel report fill loop, the variable that tracks the page's first data row is named `currentMaxRows1`, and its comment says it is a row-count threshold for turning the page. That is misleading, because it actually holds the row where each block of records starts. Anyone maintaining the paging logic misreads it. Rename it and fix the comment so the intent is clear, with no change in behaviour.

`currentMaxRows1` starts at 11. The loop compares `currentRow - currentMaxRows1 == 10` to tell when a block is full. At that point it resets `currentRow` back to that value, moves `startCell` over by 7 and bumps `currentCopys`. When four copies are done, it advances `currentPages` and sets both `currentRow` and `currentMaxRows1` to `currentPages * currentMaxRows + startRow + 1`. So the value is never a maximum. It is the first row of the current page's blocks. The name sits next to `currentMaxRows` (26, the real rows-per-page), so it looks like a second limit, and the comment about a threshold makes that worse.

I'm renaming it to `pageFirstRow` and rewriting the comment to say it is the row where each block's first record goes, and that filling returns to it after every 10 records. This is a pure rename. The initial value, the comparison, the reset and the per-page reassignment stay the same. The variable is local to this method, so probably nothing else references it, though a quick search is worth doing. To check it, I'd generate a report with more than 40 records and confirm the sheet matches the current output exactly.